The call that preinstalls the driver package passes its flags as a bare hex sum, 0x00000004 | 0x00000010, with a comment explaining what the numbers mean. Readers have to trust the comment to know which options are set. The flags should be readable at the call itself.

Right now DriverPackagePreinstall gets inf and the literal 0x00000004 | 0x00000010. Only the comment above it says these are DRIVER_PACKAGE_FORCE and DRIVER_PACKAGE_LEGACY_MODE. If someone edits the numbers and not the comment, or the other way round, the two stop matching and nothing catches it. I'd rather give the flags names and pass those names, so the call documents itself. The comment then only needs to explain the uint cast and the hex formatting of errors like 183 showing as 000000B7.

The change doesn't touch the cast, the error handling, or the comment that treats an already present package as success. Those names need to exist in the class with the values 0x00000004 and 0x00000010. I need to check whether they are already declared next to the P/Invoke. If they aren't, I have to add them as constants there. Either way, the flag value passed must still be 0x14, so a test only needs to confirm the combined value is unchanged.